Under Mono, the formula editor's field pick-list pop-up doesn't go away. Picking a field, pressing Escape or clicking elsewhere should dismiss it, but while the editor is the active modal form the pop-up stays open. This blocks editing formulas on Linux.

Today FormulaEditorFieldsView calls Close() in three places. One is the deactivation message handler, when WParam is zero. One is after the Selected handler runs on a click. The third is in the key handler on Escape. On .NET this works. Mono refuses Close() when another modal form, here the formula editor, is the active one, so the pop-up never dismisses. Dispose() tears the form down without that check, so I'm switching all three sites to it.

I'm not trying to make the editor inactive first. Dispose is simpler and has the same effect for a throwaway pop-up. The ordering after Selected has to stay the same, so the handler still sees a live form. The class summary should explain why Dispose is used. The operators pop-up calls Close() on deactivation and after a pick, though not on Escape, and needs the same treatment. Because nothing reactivates the editor without a window manager, the formula box should refocus itself from the pop-up's Disposed event. A test should check that each dismissal path really removes the pop-up under Mono.